When several readings reach the meter view in one burst, only some of them are shown. With two readings arriving together, the display stops at the first and never shows the latest value. The received-byte buffer is also used by the serial receive callback, the background processing loop and the UI at the same time, which can occasionally corrupt or lose data. Every decoded reading should be processed, the display should end on the newest one, and buffer access should be consistent across threads.

The processing loop asks DataProc.dataProccess to turn the byte queue myData into a Queue<DataMeta>. It then walks that queue with a for loop that compares i against metaList.Count while calling Dequeue inside the body. Each pass raises i and shrinks Count, so the loop stops about halfway. With two readings, the first is dequeued, i becomes 1, Count becomes 1, and the second is never handled. That is why the label stays on the older value. Draining with while (metaList.Count > 0) is the direct fix, and it handles any burst size, including zero.

myData is a plain Queue<byte>. It is filled from the port's receive callback, consumed on the worker thread started in MainForm_Load, and cleared from UI handlers in three places. Queue is not thread-safe, so I lock on myData around the enqueue loop, the dataProccess call, and each Clear. A concurrent queue would fit the producer side, but dataProccess takes a Queue and probably peeks and dequeues partial frames, so a lock changes less. Holding the lock during dataProccess should be acceptable, since it probably only parses bytes. I should still check that it never calls back into the UI or the port, which could stall the receive callback.

The test should feed two readings together, Volts then TenVolts, and check that dataLabel ends at "12.34". That confirms the second reading is processed and is the one left on screen.